Some reference checks in this NR12 risk-category form carry redundant casts to object before being compared with pictureEdit1.EditValue. They clutter the code and draw redundant-cast hints. Clean them up with no change in when the temporary image copy is disposed.

In the copy routine and the save routine, after the image is used, the code disposes imageToCopy or imageToSave only when it is a different instance from pictureEdit1.EditValue. The aim is to free a copy the method made without disposing the image the control is still showing. The left side is cast to object first. EditValue is already typed as object, so the comparison falls to reference equality with or without the cast. I am relying on Image not defining its own == operator, so dropping the cast keeps the check the same. The same cleanup is going into related code: redundant Image casts on resource assignments and an explicit delegate construction.

I am leaving the guard logic alone, including the null-conditional dispose in the save path, because the goal is readability with no change in behaviour. A test should pin down two cases. When a copy is made, it is disposed. When the control's own image is used directly, it stays intact and can still be displayed after copying or saving.